Tests that change which roll-call steps a call type runs repeat the same hand-built JSON post to the ordering endpoint, with corporation 0001 hard-coded each time. This makes the setup hard to read and easy to get wrong. Each test should state the call type, step and order position in one short readable line.

Right now `OnlyTheFormSteps` loops over the steps 0020, 0030, 0060, 0070 and 0080. For each one it posts a JSON string to "tenkojunbansettei/update/" with `shori_jun` set to 0. The sleep-condition test then posts a similar string to put step 0140 at position 3 for call type 3. The licence tests in another file do the same thing for step 0020. Every copy repeats the escaped quotes and the fixed `hojin_code_match` of 0001. A typo in any one of them would only show up as a confusing test failure.

I'm putting a small helper on `TenkoServerTests.Server`, next to `Post`. It takes a call type, a step and an order, where 0 means not scheduled, and it builds the same payload. I'm keeping the helper on the server rather than in each test class, so all callers share it. Each call site then becomes a one-line `server.Order(...)` call. The payloads stay byte-for-byte the same, so test behaviour does not change.